The EMAILLOGDETAIL_RUN_TYPE parameter lookup in clsEmailLogDetailRunTypeVar still refers to ManageParameters.ReturnTypes.NumericField1. That name no longer matches the enum's member naming, which the other lookup classes now follow. The class should compile again and return the same NumField1 value as before.

Right now GetValue uses ReturnTypes.NumericField1 in two places: as the default for the optional eField parameter, and as the field it passes to clsParamVar.GetValue. The sibling parameter classes are moving to the plain member names: c_ID becomes ID, c_NumField1 becomes NumField1, and TrueFalseErrorType drops its trailing underscores. So the enum member this file needs is probably NumField1, and NumericField1 will stop resolving. I only want to rename the reference in both places. I don't want to change what the lookup does. The filter stays "NumField1 = " & Val(eType), and the returned field is still NumField1. GetEnum matches on the row ID and doesn't touch this name.

The comment above the call still says NumericField1. GetValue also passes a fixed field rather than eField, unlike clsEmailAndExportTypeVar. Both are worth a look, but they are separate from this rename. I should search the project for any other NumericField1 uses. A check should confirm that the project builds and that GetValue still returns the matching row's NumField1 for each EnumEmailLogDetailRunType.